When a sync MOSFET is loaded for stage 1 or stage 2, its package ends up showing the part's user note, and the user note field never gets filled in. Both values should come through correctly for each stage so the displayed MOSFET details are accurate.

In the blocks that copy fields from syncMOSparaStage1 and syncMOSparaStage2, SyncMosfetPackageStage1 is set from Package and then immediately set again from UserNote. The same happens for SyncMosfetPackageStage2. So the package value is overwritten by the note, and SyncMosfetUserNoteStage1 and SyncMosfetUserNoteStage2 are never set here. The cause is a copy-paste error in the second assignment, which targets the package property instead of the user-note property. The fix is to point that assignment at the matching user-note property for each stage. I keep the order as it is, so SyncMOSparaStage1 and SyncMOSparaStage2 are still assigned last, after the individual fields, as the existing comment intends.

I still need to check that the user-note properties exist with these exact names and have setters. Nothing else in the file seems to need changing. A test should load a part whose package and note differ, then check that both properties keep their own values for each stage.